The UI test for channel 1 mode switching is flaky. After the readout labels reach their expected values, the test immediately checks the CV/CC label colours, the output button colour and the status timer interval. A refresh tick that falls across a device poll can show the new voltage and current while the colours still reflect the previous poll. The assertion then fails even though the UI settles correctly a moment later. The test should wait until the whole expected state is present and fail only when it never arrives.

Right now the test calls okno_test.czekaj with a predicate that checks only the text of k1_a_out_label and k1_v_out_label. Once that returns true, it makes plain Assert.Equal checks on the ForeColor of k1_cv_label and k1_cc_label, the BackColor of k1_wlacz_buton, and okno_gl.timery.status.Interval against interwal_szybki. The CC step after it works the same way: it waits on the 2.00 V text and then asserts the colours at once. The readout text and the indicator colours are not updated together. A refresh tick that straddles a poll can write the new numbers while the colours still belong to the poll before. The immediate asserts can therefore catch a half-updated screen.

My fix is to fold every expected property into the one czekaj predicate, so the wait only ends once text, colours, button and timer interval all match. Another option is to keep the separate asserts and give each its own czekaj. That would still pass, but it hides that the whole state must hold at the same time, and it stacks several timeouts. Adding a sleep before the asserts would just be another timing guess. The cost of the single predicate is that a failure no longer says which property was wrong, only that the combined state never appeared. I accept that in exchange for a stable test, and I add a comment explaining why the state is waited on all at once.

The CV step should still pin down 0.500 A, 5.00 V, green CV, light-grey CC, the red output button and the fast status interval. The CC step should pin down 2.00 V, red CC and light-grey CV. The final OUT1:0 step already waits on the slow interval inside czekaj, so it stays as it is.